The V2 sync handlers disagree on the tuple element names they use for the same hook, and overriding members use different names from their base members. One example is AfterRowsAppliedAsync's (Original, Applied) pair. Another is the Customer handler's LocalRow/How/Reason, where other handlers use Local/Holder/Resolution/Message. The names should line up everywhere so overrides match their base members and read the same way. ToDto also has to keep producing the same DTO if WriteDto no longer hands the DTO back.

In the generic SyncEntityHandler, AfterRowsAppliedAsync takes a list of (TDto Original, TDto Applied). Elsewhere the handlers are settling on Local for our side, plus Holder, Resolution and Message in the unique-conflict and validation signatures. C# does not let an override rename tuple elements, so these names have to agree with whatever the base declarations say. I'm renaming the pair to (Local, Remote) to match that vocabulary. Any override of AfterRowsAppliedAsync that reads .Original or .Applied probably needs updating too, and that still needs a look. The rename could also mislead if the first element was not the local copy, so I'll check the call site that builds the list to confirm the order really is local then remote.

ToDto currently passes a freshly built TDto into WriteDto and returns whatever WriteDto returns. That only works while WriteDto returns the DTO. I'm building the DTO with Id, IsDeleted from RowStatus.Deleted, and BaseVersion from ServerVersion. Then I call WriteDto for its side effects and return that same instance, so ToDto no longer relies on WriteDto's return value. This means WriteDto can become a void fill method in every handler. A test should check that ToDto still carries Id, IsDeleted and BaseVersion alongside the handler-specific fields, since DirtyParentRefsAsync feeds ToDto output into Parents.